The test scene builders don't match the real game layout closely enough. On Stage Select, the quest notification label sits straight on the Quests Button with no badge of its own. The main menu has no Story Mode character preview. Slot exit and win animations never fire their clip events. Tests that rely on these behaviours can't exercise them faithfully, so the fixtures need to mirror the game.

Right now the Stage Select builder parents "Quest Notifications" directly under the Quests Button. Tests now assert that "Quest Notifications" is not found (GameObject.Find only returns active objects) while the button still is. So the label probably needs its own Image badge, "Notification", which the game can hide without hiding the button. I'll wrap the label in that child rather than toggling the button.

The main menu builder lacks a "Story Mode" container with a character preview. I'll reuse SlotItemObject("Character Preview", false) and parent it with worldPositionStays false, so it keeps its local layout. The slot builder also never registers clip events. I'll register "Slot_Exit" at 1 calling DestroyThis, and "Slot_Item_Win" at 0.5 calling SlotWin, the same way Stage1 registers its events. This is needed because tests now wait for windows to destroy themselves instead of calling Destroy by hand. Tests should pin down that the notification starts hidden and that slot items disappear after their exit clip.